Some of the generated C# around the vehicle log and the fleet table takes long detours to say very simple things. The file-existence check turns a boolean into a culture-lowered string and compares it with "true". The CSV load and save calls build their separator by indexing a one-character string. They build their flags by parsing the lowered text "false". The other source file already uses plain literals in some of these spots. This file should read the same way, with identical behaviour, so the code is easier to follow and does not depend on culture-sensitive string handling for constant values.

Right now the check for whether the vehicle log exists calls File.Exists on Path.Combine(b4pdir, var__main_nazev). It then turns the result into a string with ToString(cul), lowers it with ToLower(cul), and compares it to "true". The LoadCSV calls for "Auto.csv" and var__main_m, and the SaveCSV call on var__main_m, pass ";"[0] as the separator. They pass bool.Parse("false".ToLower(cul)) for each boolean. All of these are constants or plain booleans wearing string costumes. The extra work hides intent. It also routes a yes/no decision through culture-dependent formatting and lowering, which makes a reader stop and check that the comparison really holds under cul.

I'll use File.Exists directly as the condition, ';' as the char literal, and false for the flags. The matching spots in the other file get the same treatment: the LoadCSV flags and table2's ColumnHeadersVisible. That file already passes ';' directly. I considered wrapping the string-to-bool pattern in a helper, but that keeps the indirection for values known when the code is written, so literals are the honest form. Behaviour must not move. The existence branch still sets var__main_nic to "0" when the file exists, and the comment saying an existing log is never truncated still holds. In the delete path, SaveCSV still runs before the table is cleared and reloaded, as the comment there requires.

Elsewhere there are probably more bool.Parse or ToString().ToLower() comparisons worth the same cleanup, but I'd check each one rather than assume. A test should pin down three things. When the vehicle file already exists, it is left untouched and var__main_nic becomes "0". Saving and reloading var__main_m round-trips rows with the semicolon separator. Deleting a row removes it from the reloaded table.